On the map page, the Track button and the alarm panel look like they work, but they do nothing. Turning tracking on records no points and stores or syncs nothing. The alarm status never changes however close the user gets to the block boundary, or even when they leave it. The snooze counter never counts down. The mute, repeat-warning and repeat-boundary switches are not kept and are not read by the warning popup. With a TorteVo device configured, tracking should follow its connection. Field crews depend on recorded tracks and boundary warnings, so these features need to actually work.

Right now the map view model keeps `_tracking`, `_alarmRepeatWarning`, `_alarmRepeatBoundary`, `_alarmMute` and `_alarmBuffer` as plain fields behind `SetProperty`. Nothing reacts to them. The `Location` setter moves the marker and works out the UTM zone and position, and it stops there. `AlarmStatus` starts at `Clear` and never changes. The timer tick updates the clock and checks portal reachability every 30 ticks, but it never touches `AlarmSnoozeCounter`. The popup control already reads `AppModel.Instance.Settings.ALARM_REPEAT_WARNING`, so whatever the panel switches hold in the view model never reaches it. The constructor unions the boundary only to build the initial viewpoint and then throws the geometry away.

For the alarm I'll keep the unioned boundary, projected to WGS84 so it matches `Location.Position`. On each location update: outside the boundary means Alert. Inside, I buffer the position geodetically by `AlarmBuffer` metres. If the boundary still contains that buffer the status is Clear, otherwise Warning. A geodetic buffer is the right choice here because a planar buffer in degrees would not mean metres. Blocks with no boundary features leave `_boundary` null, so that check has to be skipped. The alarm switches become pass-throughs to the settings and save on every set, so the popup and the panel agree and the choice survives a restart. `AlarmBuffer` becomes read-only from settings. The popup control also needs its own change so that mute stops a sound that is already repeating.

Tracking gets real behaviour. Each time `Tracking` actually flips, I start a fresh track id, an empty point list, and new location stats and sensor data, then start or stop the Essentials accelerometer, gyroscope, magnetometer and compass. I only do this when `SetProperty` reports a change, so setting the same value twice does not subscribe twice. While tracking, each live location (not `IsLastKnown`) goes to a recorder. The recorder keeps heading and velocity stats since the last point. It takes a new point only when accuracy is at least as good as `MIN_ACCURACY`, and, if a previous point exists, only when that point is at least `MAX_DIST_BETWEEN_POINTS` metres away and `GEOLOCATION_TRACK_INTERVAL` seconds back. I measure distance in the current UTM projection because that gives real metres. The point goes to Web Mercator, gets saved through `SaveUnsyncedTracksToLocalDB` with summaries of all ten sensor channels, and bumps `UnsyncedTrackCount`. It is drawn by growing a polyline graphic in the unsynced overlay. After each point the stats and sensor buffers reset.

With a TorteVo SSID configured, `TrackingAuto` is on and `TorteVoConnected` drives `Tracking`. `Dispose` sets tracking off so the sensors stop and their handlers are detached. The snooze countdown counts seconds while the counter is positive and takes off one minute every 60 ticks.

There are edge cases to watch. The first point of a track has no distance or time gate. The sensor handlers fire on other threads and write into the current `_sensorData`, which is replaced after each point, so some readings may fall into the next interval. That is acceptable. `point.Z` can be NaN, so I store 0. The new Xamarin.Essentials import brings its own `Location` and `Map` types, so I need aliases for the Esri ones.

Tests should cover several things. Tracking with a zero interval stores points carrying the track id, consecutive indices and statistics. Turning tracking off stops recording, and the next sync sends the pending points. A position outside the boundary gives Alert and plays the alert sound. A position inside but within the buffer gives Warning. Mute silences a repeating sound. The snooze counter drops by one per minute. Each test has to restore the settings it changed.